The reward wheel test sometimes fails with no real bug. It checks that the wheel stops inside the 45° section for the prize it gave. A spin that stops right on the section's edge fails the check by a rounding error. The test should accept any stop inside the section, edges included, so it only fails on a true mismatch.

The test spins the wheel and waits for the prize to be given. It then reads the z angle of the RotateGo transform and normalises the angle relative to 45 * idx into roughly -180..180. Finally it asserts the result lies within -22.5 to 22.5. A random offset can stop the wheel exactly on a section boundary. When that happens, localEulerAngles comes back with float error, such as a hair past 22.5, and Assert.InRange fails even though the correct prize was awarded.

The smallest fix is to widen the bounds to ±22.51. That allows for rounding but is still much tighter than the next section, so a wrong-section stop still fails. I don't want to change the normalisation formula or snap the angle. I also shouldn't touch the spin code, which probably behaves correctly. A short comment will explain why the tolerance exists. The rest of the test stays as is, including the countdown text check and the ads tap.